In the save logic for bank details, the local variable that holds the branch-name text is called `bnnSho`. That name is cryptic and does not match the surrounding English-named fields. It should be renamed to say what it holds, with no change in behavior, so the branch-handling code is easier to read and maintain.

The code reads `txtBranchName.InputText` through `NsConvert.toString` into a local named `bnnSho`. It checks whether that local equals the lookup's not-found message "支店名が見つかりません。" or is empty. If so, it saves an empty `全銀支店コード` and an empty `支店名称`. Otherwise it stores `numBranchCode`'s text and the branch name. The logic is fine. The only problem is that the name `bnnSho` is unclear and reads badly next to `txtBranchName`. I'll rename it to `branchName`.

The variable is local and used in three places: the declaration, the comparison, and the assignment to `GlModel.支店名称`. So this is a purely mechanical rename with no effect outside the method. I'm keeping the not-found literal inline and leaving the explanatory comment unchanged, because pulling the literal into a shared constant would mean touching the lookup code, which is outside this cleanup. Existing behavior should still hold. A quick check is that bank 0005 with branch 999 still saves empty branch fields, and that a found branch still saves its code and name.